The shop and bundle offers cannot show a player's timed offer timelines: the profile reads its timeline statuses from the server but exposes nothing about them. Timeline bundles such as Starter Pack should appear in the shop and open their offer.

Right now UserProfile deserializes ProfileTO and wraps the parts it needs: the defences go into PlayerRecords, the troops into PlayerTroops, and the alliance into Alliance when there is an id. The timelines array in Data is left as raw transfer objects. Shop code that wants to resolve an item's inAppPurchaseTimeline_id to its current step and bundle would have to reach into Data and look things up itself. I will wrap the array the same way as the other parts: a Timelines property with a private setter, built in the load path right after Troops. The wrapper owns the per-timeline objects and raises an Updated event when a step gets purchased.

One edge case needs a look. UserTimelines calls Select on the statuses array with no null check, so a missing timelines array in a profile would throw. I should probably confirm that the server always sends the array. Tests should pin down two things. First, the Starter Pack timeline entry is listed and opens its offer with the step's items. Second, the offer closes once the timeline's nextEventTime passes.